The HD signal tree shows only the stores of the reader, one node each, with nothing beneath them. A user who connects to an HD server sees the store names but cannot browse or pick the analog and digital signals recorded in a store. The tree should list each store's signals under its store node, with the signal's comment as a tooltip, and respect the tree's analog/digital logical filter. Without this, signals from HD stores cannot be chosen from the tree.

Today UpdateNodes walks the reader's stores, applies the store filter, and adds one flat TreeNode per store. Its tag and name are an asterisk id for event stores, and an HdId with HdChannelType.Unknown and an empty signal part for the others. Now that the reader takes stores from the server with their signals, each HdReaderStore carries a Signals list of HdReaderSignal with a full HD id, a name, comments and a channel type. So I can build child nodes directly from that list without asking the server again. Each child gets the signal id as Tag and Name, matching the convention that node tags hold signal ids, and Comment1 as ToolTipText.

The tree already has a logicalFilter with Analog and Digital flags, so I add a small SignalVisible predicate. It picks the Digital flag when HdChannelTypeEnum.IsDigital says the type is digital, and Analog otherwise, then tests it against the filter. Everything not digital counts as analog, which probably suits unknown types too. The store node is added whether or not any signal passes, so stores stay visible as before. Sorting still applies only to top-level nodes, and keeping checks and selection probably needs a look now that nodes are nested. The host-side HdTreeNodes should gain children too, filtered by its SignalIdFilter. A test should connect to a server and check that the store node holds the configured signals.